ResourceTests builds its own empty CString by hand and reads text back in its own way, duplicating helpers that already exist in StringTests. The resource tests should reuse those helpers, so the CString memory layout is spelled out in only one place.

StringTests already has both helpers. NewCString lays out a CString the way the module's constructors would: a malloc'd block with the length at offset 4 and the alloc length at offset 8. Text turns an sbyte* into a string using strlen. ResourceTests repeats that work. Its EmptyCString hand-writes a 17-byte block with 0, 0 and 1 at offsets 4, 8 and 12 and a terminating zero. Its Text reads the length from the header at chars - 12 instead of scanning for the terminator. Two copies of the layout can drift apart, and a header-based read trusts a length field that LoadString is supposed to set.

Both helpers are private static. The smallest fix is to make them internal, so ResourceTests can call StringTests.NewCString("", 0) and reinterpret the ATL.o as an ATL.a, and can pass Module.GetString's result to StringTests.Text. I prefer this to moving the helpers into a new shared class, which would churn more code. One edge case: the new read stops at the first NUL. That is fine for resource strings, and it no longer depends on the header length. The existing LoadString assertions, such as "Thirty-seven" for id 39, should still pass after the switch.